The value-returning accessors on Geom_Hyperbola are wordier than they need to be. Methods such as Hypr, Asymptote1/2, ConjugateBranch1/2, Directrix1/2, Focus1/2, OtherBranch, DN, Copy, DynamicType, DownCast and TypeOf each store the native result in a throwaway local and then wrap it on the next line. This makes the class longer and harder to scan. I want each accessor reduced to a single wrapping statement. What callers see must not change: who owns the returned object, which wrapper type comes back, and the exception check after DownCast all stay as they are.

Right now every method that returns a value object follows the same two-step pattern. It calls the matching Geom_Hyperbola_* entry on SWIG.BribeNo691PINVOKE with swigCPtr, puts the returned pointer in a local called cPtr, and then builds the wrapper from cPtr with the ownership flag set to true. The local is used exactly once, in the statement right after it is set. It carries no information the call expression does not already carry, and it doubles the length of each accessor.

This is a readability need, not a bug. The wrappers work today, and the only cost is noise across a dozen nearly identical methods. I can pass the native call directly as the constructor's first argument. C# evaluates constructor arguments before running the constructor, and it evaluates them left to right. So the native call still runs first, and the wrapper still receives the same pointer with ownership true.

I could also go further and return the new wrapper directly, dropping the ret local as well. I am keeping ret on purpose. DownCast needs a statement between construction and return, where it checks SWIGPendingException.Pending and throws the retrieved exception. Keeping the same construct-assign-return shape everywhere means DownCast does not look different from its neighbours, and the edit stays narrow. Folding away only the pointer temporary is the smallest change that removes the clutter.

A few cases need care. In DownCast, the pending-exception check currently runs after the wrapper is constructed. With the call inlined it still runs after construction, so ordering relative to the native call is unchanged. Its doc comment warns that a failed downcast hands back no object. The inlined form constructs from that same result exactly as before, so that behaviour is untouched. Copy deliberately wraps its result as Geom_Geometry rather than Geom_Hyperbola, and the comment explaining that callers need DownCast must stay attached to it. The same applies to the comment in Hypr about the wrapper owning a fresh value object. TypeOf is static and takes no swigCPtr, and DN passes U and N through. Both just need their existing argument lists carried into the inlined call.

Nothing else should need to change. The P/Invoke signatures and the wrapper constructors are used with identical arguments, and swigCPtr handling is the same. Sibling classes probably use the same temporary-pointer pattern. Tidying them would be a separate, mechanical pass rather than part of this one.

For tests, the goal is to show that nothing observable moved. Each accessor should return a usable object whose values match the hyperbola: foci, asymptotes, directrices, the conjugate and other branches, and a DN derivative at some parameter. Disposing any returned gp object should leave the curve intact, which confirms the ownership flag is still true. Copy should come back as a Geom_Geometry that DownCast turns back into a working Geom_Hyperbola. DynamicType and TypeOf should still describe the same type. A DownCast that triggers a pending native exception should still surface it as a thrown managed exception.